GameDataManager keeps an in-memory flag for whether the classic-mode guide is finished, and it duplicates the value saved in PlayerPrefs under "isClassicGuidFinish". The flag should go, leaving one source of truth for guide completion. Finishing the guide must still save it.

Right now GameDataManager holds a public static bool, isClassicGuidFinish. On load it is seeded from PlayerPrefs ("isClassicGuidFinish" equal to 1), and FinishClassicGuid sets it to true before calling SaveInt with the same key. That means the same fact lives in memory and in storage, and the two can drift apart if anything writes the pref another way. The field is probably no longer the way the guide-completion check should be done.

I'll drop the field, the load line that sets it, and the assignment inside FinishClassicGuid. FinishClassicGuid stays and still persists 1 under the same key, so completion survives between sessions. I'm not wiping the pref or renaming the key, which keeps existing saves compatible. Any code that still reads GameDataManager.isClassicGuidFinish has to be switched over in the same change, or it won't compile. That probably means reading PlayerPrefs directly, or whatever new check the guide code uses. Those call sites still need a look. A test should check that after FinishClassicGuid the stored int for "isClassicGuidFinish" is 1, and that a fresh load still reports the guide as done.